After a movement is stored, scanning another employee's badge adds that employee to the previous selection instead of replacing it. The earlier employee stays marked as selected in the picker. Each new scan after a stored movement should start from an empty selection, so movements are not recorded for the wrong people.

Today the store path in the view model clears `_employeesIdList` and resets the label, but it leaves each picker entry's `IsSelected` flag as it was. The comment there expects the picker button to resync the flags from the list. A badge scan doesn't go through that button, so the old flag survives and the next tag adds to it. I'll clear `IsSelected` on every `EmployeesListPicker` entry at the same point where the id list is cleared. Waiting for a later resync would still leave a stale flag between the store and the scan. I'll also await `GetEmployeeFromNFCTag` directly instead of wrapping it in `Task.Run`, which probably keeps selection changes on the calling context and in order with the store.

The offline NFC test should go on past the first selection. It runs `SendMovimentOutTaskCommand`, then tags a second employee. It checks that only that employee is selected, meaning the label reads "SelectEmployee: 1", and that the first employee's `IsSelected` is false. If the list has only one employee, the second employee is the same entry. Whether the fixture has more than one still needs a look.